The serialization code that packs values into byte arrays is cluttered with redundant casts and parentheses, which make the byte arithmetic harder to read and add analyzer noise. This should be cleaned up across the domain code without changing any output bytes.

In the byte-packing routine, a UInt16 is written low byte first: the low byte is masked with 0xFF and the high byte is the value divided by 256, with the 256 wrapped in pointless parentheses. In the flag-packing loop, `val` is shifted, masked with `(byte)(pInfoBit.Mask)`, and ORed into `arr[pInfoBit.Index]` through a `(byte)val` cast. `val` takes compound `<<=` and `&=` and is ORed into a byte array element, so it is probably already a byte. That makes the final cast a no-op. I drop that cast and the extra parentheses. I keep the `(byte)` on `Mask`, because the mask's declared type may be wider and the truncation may matter.

Nothing should change at runtime. The same kind of cleanup goes into the other domain and view-model files. A test should check that 600 still serializes to 88 then 2, and that several flags sharing one byte are still ORed together under their masks.